When the forbidden-process form opens in the Beginning state, it only lists the forbidden programs that are running and leaves it to the user to close them. It should end them on load in every state, just as it already does when Runing, so no forbidden program survives the form.

Right now ForbiddenProcessForm_Load builds a ProcessManager, hands it ForbiddenProcesses, and calls KillForbiddenProcess only when _State is StateEnum.Runing. After that it calls SearchForbiddenProcesses and acts on whether the list is empty. So in Beginning the form just reports what is running, and the candidate has to end those programs by hand. I want the kill to happen whatever the state is. The simplest fix is to drop the state check and always call KillForbiddenProcess before the search. The search that follows then sees only what survived, and the empty-list branch can probably proceed as before. I'll update the summary comment to say the form kills on load in any state.

There is an existing test, ForbiddenProcessFormKillsOnLoadOnlyWhenRuning, that asserts the opposite. It expects a started program to still be alive in Beginning and to appear in ExistProcesses. That test has to go. A replacement test should check that a forbidden program exits after the form loads in Beginning.